The "Jury" column in the per-team summary report does not count the team members who are registered as judges, so organisers get a wrong picture of how many judges each team brings. It should count every team member who has the judge status.

The report builds one row per team: Region from the city, Sportsmen as the total across members, Coaches as members whose Statuses contain MemberStatus.Coach, and Allowed from active, confirmed format assessments. Jury counts members whose Statuses contain MemberStatus.Jury. Judges, however, are probably marked with MemberStatus.Judge, so they are never counted. The status may have been renamed, or it may be a separate value. I'll look for any remaining uses of MemberStatus.Jury in the project and decide whether that value should exist at all.

The fix is to count MemberStatus.Judge in the same lambda. I keep the row property named Jury, because renaming it would probably affect the report template or its column bindings for no benefit. A member with both Coach and Judge statuses is still counted in both columns, the same way the Coaches count already works. A test should build a team with a coach, a judge, and a member who is both, then check that Coaches is 2 and Jury is 2.